The Cellula maintenance report cannot yet find the report section of the diagnostics activity. It needs a stable identifier for that section that matches the id the report section gets: the activity type plus its sanitized title. The report can then read the diagnostics results alongside the interface tests, functional checks and service date.

DiagnosticsActivity exposes its title through the Name getter, which returns CellulaText.DiagnosticsTestsTitle. Nothing derives the id the report infrastructure uses for its section. The report section id seems to combine the activity's full type name, "::", and the name after BinSection.replaceUnallowedNameChar has cleaned it. Without a shared definition, the report creator would have to rebuild that string itself, and the two could drift apart.

I am adding a static string property, Name_DiagnosticsCustomerReportBasePropertyController. It builds typeof(DiagnosticsActivity).FullName, then "::", then the sanitized title. InterfaceTestsActivity, FunctionalChecksActivity and ServiceDateActivity get the same pattern, so the report helper can address all of them the same way. I make it static because it only needs the type and a resource string, not an instance. I use the same title resource as Name, so a change to the title keeps the two in step. The report helper that uses these ids still needs a look. A test should check that the value equals the type's full name plus "::" plus the sanitized title, including when the title has characters that get replaced.